In the device workflow trigger, the local copy of the Triggered event handlers is named `t`. That name says nothing about what it holds and makes the thread-safe raise pattern harder to read. The variable should have a descriptive name, and behavior should not change.

The raise code copies this.Triggered into a local before the null check. The comment above it explains why: another thread could unsubscribe between the check and the call, and the copy keeps that from making the delegate null. The copied delegate is then invoked inside a callback that runs on a pool thread. That callback sets CurrentUICulture from LocalizeDictionary.Instance.Culture and then fires the event with a new DeviceTriggerEventArgs(d). The only issue is the name `t`. It is terse, and inside the lambda it reads like a loop or type variable rather than the captured handler list.

I am renaming it to `handler`, the conventional name for this pattern. I am keeping the explicit copy and null check instead of switching to a null-conditional invoke, because the comments describe exactly this shape and the rename should not touch the control flow. The local is not referenced anywhere else, so the null check and the call inside the lambda are the only spots to update. No tests are needed, since behavior stays identical.